The add-in test code repeats itself. The list of the four Office apps is declared once in the add-in tests and again in the switch-form tests, so the two copies can drift apart. The resource manager for the add-in's resources is built inline in more than one place. The Word markup test creates a new add-in instance for each assertion, which makes it noisy to read. I want one shared app list, one place that opens the add-in's resources, and a Word test that reads clearly. Test behaviour should not change.

Today `AddinTests` declares a private static `Apps` array holding Excel, Outlook, PowerPoint and Word. `SwitchTests` declares an identical private array of its own. The switch test already calls `AddinTests.SetAddin` and `AddinTests.Addin`, so it depends on that class anyway. If someone adds or reorders an app in one list only, the two tests would quietly cover different sets. The `enabled` and `hideRibbon` arrays in the switch test are indexed by position, so the order also has to match across files.

The plainest fix is to make `AddinTests.Apps` internal and have `SwitchTests` use it instead of keeping its own copy. I could move the list into a new shared helper class. But `AddinTests` is already the place the switch test reaches into for helpers, so a new type would add a file without removing any dependency. Raising visibility only to internal keeps the list inside the test assembly.

The resource lookup is duplicated as well. `Resource` builds `new ResourceManager("Office12LegacyUI.Properties.Resources", addin.GetType().Assembly)` to call `GetString`. The loop that enumerates `customUI*` entries builds the same manager to call `GetResourceSet`. I'll pull this into a small static `Resources(object addin)` method that both use, so the base name lives in one place. Each call still creates a fresh manager against the add-in's own assembly, so behaviour stays the same. I'm not caching it, because the add-in type, and so possibly the assembly, comes from each `Addin` call.

In `WordGivesMarkupByVersionAndPowerPoint`, every assertion but the last calls `Addin("Word", version)` twice: once to read the expected resource and once to call `GetCustomUI`. I'll create `word12`, `word14` and `word15` once, as `dynamic`, right after `SetAddin` and before the first `SetAppPath`. One edge case needs thought. The test expects the PowerPoint check to respond to `SetAppPath` between assertions on the same instance. If the add-in captured the PowerPoint path when it was constructed, then `word15` could not give both `customUI15` and `customUI15_NoPPT`. So this only works if the check runs inside `GetCustomUI`, and that is probably the case. If it fails, that tells me the add-in caches the path, which is worth knowing anyway. I'll look at the add-in's `GetCustomUI` before relying on it.

No new test is needed. The existing ones should pass unchanged. The switch test should still walk all four apps in the same order against its flag arrays. The Word test now also pins down that a single add-in instance reflects a change to the PowerPoint path.